The GetHashCode overrides on the FrostySdk.Ebx types call their FNV-style accumulator `num`, which tells a reader nothing. We want that local to have a name that says what it holds, the same way in every one of these types. Returned hash values must not change.

Right now GetHashCode here starts an int at -2128831035. For each of experimentGrp, trackingTag, view, action, conv and error, it multiplies by 16777619 and XORs in that field's hash. It finishes with Data. The arithmetic is fine. The problem is the local `num`, which hides that the value is a running hash. The same pattern, with the same name, shows up in many sibling Ebx types, so the fix is a plain rename to `hash`, done the same way in every one of them.

I'm leaving alone the option of swapping the hand-written chain for a helper such as HashCode.Combine. It would probably give different values, and anything that depends on today's hashes would break. For the same reason I keep the order of the fields, the seed, the multiplier and the unchecked overflow exactly as they are.

A test should check that an instance with fixed field values returns the same hash code before and after the rename.